The write-then-read-back check moves on too early. When reading a register fails, or the value read differs from what was written, the step does not wait for the device to catch up. It should keep reading the same register on later ticks until the value is read and matches. Only a mismatch that outlasts the existing try limit should be reported as a read-back error, and a read that keeps failing should still end as a timeout.

In the read-back tick handler, a failed `GetRegisterValue` only increments `m_nQTryRead` and, past 2000000 tries, sets `bStop` and shows the timeout text. Nothing then stops the rest of the loop body, so the handler probably carries on as if the entry had been handled. On a successful read, the branch that adds a line to `listReadBackError` covers the reported mismatch. Its plain `else` resets `m_nQTryRead` and falls through to `m_nIndexDataReadBack++`. That means a mismatch still under the limit skips the register with no retry and no report. A slow device that applies the written value a little late therefore makes the check skip registers.

For the failed read, I clear `bGoOn` and `continue`, so the loop leaves the entry where it is and the same register is read on the next tick. I still need to confirm that the loop is driven by `bGoOn`, and that the timer stays enabled when `bStop` is not set. For the success path, I split the `else`. A value that still differs from `m_mapDataReadPrev` re-enables `m_timerDataReadBack` and returns without advancing the index. Only a match, or the reported error branch, resets `m_nQTryRead` and advances.

Tests should cover three cases. A read that fails a few times then succeeds must advance exactly once. A mismatch that corrects itself must produce no error line. A persistent mismatch must reach the error list once the try limit is passed.